When the sync push reads local rows or a program's levels from the local database and that read fails, the failure is treated the same as "nothing there". A row that could not be read looks like a deleted row and gets marked with a final status. A program whose levels could not be read is pushed as a level replace with no levels, which can delete its levels on the server, and its event is still marked as sent. A failed read should instead leave the event pending, so the next push retries it. Nothing on the server should be deleted or replaced because of a read error.

Today `SelectLocalRow` wraps its `DLSQLC.DLSQLC.sqlselect` call in a try/catch and returns null in every unhappy case: a thrown exception, a null dataset, no tables, or zero rows. For i/u commands the caller sees null and calls `MarkStatus(eventLogId, 8)`, so the event is closed as if the row were gone. `AppendProgramLevelReplace` has the same shape. It swallows exceptions, loops over rows only if a table exists, and then still adds the hub-side deletions for levels that are not local. Nothing tells the caller anything went wrong, so the program event lands in `appliedIds`.

The root cause is that `sqlselect` swallows errors itself. A failed query comes back as a dataset without a table, not as an exception. So the try/catch around it catches little, and "no table" has to count as failure rather than "no rows". Only a present table with zero rows means the row is really missing. I make `SelectLocalRow` throw `InvalidOperationException` carrying `DLSQLC.DLSQLC.ErrorHandle()` when the dataset is null or has no tables, and I drop its catch. In the i/u branch I catch that exception and `continue` without marking anything, so the event stays pending. I could return a tri-state or an out flag instead, but an exception keeps the one-row return type. It also makes it obvious to any other caller of `SelectLocalRow` that null now strictly means "no row". Those other callers, if any, still need a check, since they used to get null on a failed read and now get a throw.

`AppendProgramLevelReplace` becomes `bool`. It returns false on an exception or on a missing table, and it returns false before anything is appended to `items`. That matters most: a failed level read must not queue the hub-driven deletions, or the server would lose levels. Every existing early return after a successful read returns true, including `hub == null`, `inst.Levels == null`, and the end of the loop. The final fall-through after the hub loop also returns true.

There are two callers. In the program-level branch, a false result removes `pcode` from `programs` and continues, so neither `appliedIds` nor `appliedTables` gets the event. In the IControlProgram i/u path the program code is added to `programs` as a dedupe marker before the call. If the read fails I remove it again. Otherwise a later pending level event for the same program would see the code already in the set and could be marked sent without its levels ever having been read. The IControlProgram row itself has already been handled at that point, so only the level replace is skipped.

One edge case is an empty but present table. That is still a genuine "no levels" and keeps the replace-with-nothing behaviour, with hub deletions included. For `SelectLocalRow`, an empty table still yields null and status 8, as before. The leftover `ds.Tables.Count > 0` check after the new guard is redundant but harmless.

Tests should cover these cases. When `sqlselect` returns a table-less dataset for an i/u event, the event is neither marked 8 nor applied. When the level read fails for a program event, no items are appended for that program, it is not in the applied ids, and it is retried on the next push. When an IControlProgram update's level read fails, a pending level event for the same program in the same batch stays pending. With an empty table, behaviour stays as it was.